On 64-bit devices, a response object built with the response-id/status/payload/binary-payload initializer can come out with the wrong response id or status. The native initializer takes NSInteger values, which are 64 bits wide on those devices, but the binding always sends them as 32-bit values. The two values should reach the native side exactly as the caller gave them, negative ones included, on both 32-bit and 64-bit devices. The public constructor signature should stay the same. Wrong ids or statuses break matching responses to their requests.

Right now the constructor always calls IntPtr_objc_msgSend_int_int_IntPtr_IntPtr, or its msgSendSuper counterpart when this is not a direct binding. That sends responseId and status as 32-bit integers. The native selector initWithResponseId:status:payload:binaryPayload: declares them as NSInteger, so on a 64-bit runtime the callee reads a full 64-bit register. The upper half is not guaranteed to be sign-extended or zeroed, so large, negative or just unlucky values can arrive corrupted. The same bug shows up elsewhere in the bindings wherever resultId is passed as a 32-bit value to NSInteger parameters, so this is one instance of a wider fix.

I'll branch on IntPtr.Size == 8 and, on 64-bit, call the Int64 variants with each value cast to long. On 32-bit I keep the existing int call. That is the pattern the DataManSystemWithCameraMode factory already uses for its enum arguments, so it keeps the bindings consistent. Switching the public parameters to nint would also fix it, but it changes the API surface for every caller, so I'd rather widen inside the binding. The (long) cast sign-extends, so a negative status keeps its value. The direct and the super branches both need the split, because subclasses go through msgSendSuper. I must still check that IntPtr_objc_msgSendSuper_Int64_Int64_IntPtr_IntPtr exists in the Messaging class. IntPtr_objc_msgSend_Int64_Int64_IntPtr_IntPtr is already used, but the super variant probably needs to be declared. The null check on binaryPayload and the NSString create/release around the call stay as they are.

A test should build a response with a known responseId and status, including a negative status and a value near the int limits. On a 64-bit device it should read those back through the bound properties and expect exact equality. If it's practical, it should also cover a managed subclass so the super path is exercised too.